The Subiekt import into enova misbehaves in several ways. A cash or bank document issued after noon (hour 13 to 23) is rejected. If the cash/bank step fails, the run still reports success and counts documents as added. A contractor file that ends with an empty line breaks parsing. Settings that were never saved do not act as the settings page shows them (manual cash assignment, symbol and account-number matching). Re-importing a document with no description creates a duplicate. The import should handle all of these correctly, so users can trust both the result and the counts.

The cash and bank part parses the issue date with "yyyyMMddhhmmss" in three places: building a cash document, looking up an existing payment, and finding the evidence report. "hh" is a 12-hour field, so any document issued between 13:00 and 23:59 throws on parse. Switching to "HH" fixes this. The enova model side uses the same pattern for register dates and needs the same change. The header documentation of the Subiekt cash document should also say HH. Since Date keeps only the day, nothing downstream depends on the hour.

In the import entry point, the call to DodajEnovaDokumentyKasBank ignores its outcome. poprawnieZakonczono stays true and licznikDodanychKasBank keeps whatever it reached before the failure. I want a failed cash/bank step to fail the whole run and to report zero added documents. I will test the boolean result and, on false, reset the counter and clear the success flag. Reporting a partial count would be wrong if the step's work is discarded. Whether the session changes for that step are actually rolled back depends on how the method and its caller handle the session, and that still needs a look. A test should import one good cash document and one with an impossible month such as "20251315000000". It should then assert that the result is false, that the log line " ==> Dokumenty Kasowo Bankowe: 0" is present, and that KasaModule holds no cash documents afterwards.

The contractor reader ends the content on an empty line followed by "[NAGLOWEK]". It reads _rows[i + 1] unconditionally, so when the empty line is the last row, the index runs past the end. I will treat "next index equals _rows.Count" as an end as well. Because the check comes first in the condition, the short-circuit stops the out-of-range read.

The configuration defaults currently fall back to Brak for optPrzypisanieKas/optPrzypisanieBank, optDopasowanieKas and optDopasowanieBank. The settings page presents Ręcznie, WgSymbolu and WgNumeru respectively. A user who never presses save therefore sees one behaviour and gets another. I am changing the fallback values passed to _confRALDALIA.GetValue rather than forcing a save of defaults somewhere, because GetValue's third argument is exactly where "not yet saved" is decided. Existing saved values keep working unchanged. The tests need adjusting so that they rely on the unsaved defaults. The manual-assignment test should leave the cash key unset. The automatic cash test should take a nullable matching value and set it only when one is given. The full-run test should drop the cash assignment and bank matching keys.

The duplicate lookups build a FieldCondition on "Opis" from dokInfo.Opis. When the description is empty, the stored document probably carries "Brak opisu", given how the creation path appears to fill it. The lookup then never matches and a second import adds the same document again. Mapping string.Empty to "Brak opisu" in both lookup conditions makes them agree with what is saved. I should confirm that the creation path really writes that exact text. A test with an empty description, re-imported, should find the existing record.

Other tests should use afternoon times such as "20250115143000" and "20250117153000" so the HH fix stays covered. A test should also cover a contractor file that ends in an empty line.